Across the engine, effect and Direct3D calls pass the bare literal 0 where the API expects a flags enumeration. Examples are beginning an effect, compiling shaders with ShaderFlags, creating vertex buffers, and locking them. The code works, but a reader cannot tell which enumeration the zero belongs to or that it means "no flags". In the terrain renderer, the zero is also written as a cast in one place and as a plain literal in others. The goal is for every such argument to name its "none" value explicitly, with no change in rendering behaviour.

In the terrain renderer, the shader flags are built as (ShaderFlags)0 before mSimpleEffect and mPRTEffect are created. Each render path then calls Begin(0) on one of those effects to get the pass count for the per-pass loop. That happens in the culled simple path, in both PRT paths, and in the unculled simple loop over mTerrainTiles. C# accepts the literal 0 for any enum because of its implicit conversion, so all of this compiles. The cost is that the meaning is hidden. Begin takes FX, and the zero silently means FX.None. The cast form and the bare form also mean the same thing while looking different.

I plan to replace each zero with its named member: ShaderFlags.None for the compile flags and FX.None for each Begin call. I am not adding a helper or a wrapper around Begin. The loops are short and already repeated in the bloom, object and skydome code, and a wrapper would be a larger change than a readability fix calls for. Because None is zero in these enumerations, the values reaching the effect framework stay identical. Pass counts, the technique in use and the shadow macros (SHADOWEPSILON and the resolution define) are all untouched. The one thing to confirm is that ShaderFlags.None and FX.None exist under those names in the managed DirectX version the project references. If they do not, the build will say so right away.

The same pattern occurs elsewhere and should change together with this file. That means the bloom pass and the object renderer's Begin calls and effect flags. It also covers the skydome and sun vertex buffers, where the zero stands for VertexFormats.None, and the water and test vertex buffers, where it stands for Usage.None. The test's Lock call needs LockFlags.None. A build check is enough here. Beyond that, a quick visual run of the terrain in both simple and PRT modes should show output unchanged from before.